The host application cannot rely on the drawing control's MouseClick event for right clicks. Whether it fires depends on the display type, on whether an envelope was hit, and on whether editing is on. Some right clicks raise nothing, and some can probably raise it more than once. Every right click should reach the host exactly once, with the same left/right button code as today, and still no event while printing. Separately, in the mechanical assembly views, a right click on a component with no mouse index does nothing. It should open the component dimensions editor.

Right now `OnMouseRightButtonDown` returns early while `m_bPrinting` is set and otherwise hands straight to `MouseClickHandler`. That handler raises `MouseClick` from scattered places. The first block raises it for `spdtTubeLayoutOutput` and from its `Else` branch when no envelope is found or `m_Editable` is off. The mechanical block, gated by `giMechx And Not iSkip`, raises it again for `spdtTubeLayout` and `spdtTubeLayoutOutput`. It also raises it from its own `Else`, which its comment says is reached when nothing is hit, when editing is off, or when `seleml` is 0 because the only match is the first envelope. So a click that opens an editor on a hit envelope raises nothing. A miss in a mechanical drawing can probably fall into both `Else` branches and reach the host twice. The host sees a different number of events depending on internal routing it has no reason to know about.

The cause is that raising the event became a side effect of dispatch instead of a property of the click itself. Patching each branch would keep the same fragility. Any new `Case` or condition would have to remember to raise, or not raise, the event. I will raise `MouseClick` once, unconditionally, from the right-button-down path in the other partial class, right after the printing check and before `MouseClickHandler` runs. Then I will remove every `RaiseEvent MouseClick` from `MouseClickHandler`. The button code keeps its current meaning: left when `e.LeftButton` is pressed, otherwise right. Raising before dispatch also means the host hears about the click before any dimension dialog opens, which matters if that dialog is modal. The comments in `MouseClickHandler` that describe clicks "going to the host" need rewording so they no longer suggest the handler decides that.

With those raises gone, the tube layout `Case` arms in both blocks are left empty, and the `Else` branches disappear entirely. That is intended. Those display types still get their one event from the entry point. The `seleml = 0` oddity no longer affects event delivery. Whether the first envelope being unselectable is a problem in its own right still needs a separate look.

In the mechanical assembly case, `If index Then` calls `Mouse_Change_Dimensions` only for a non-zero index and otherwise does nothing. I will add an `Else` that creates a fresh `fComponentDimensions` and calls `Component_Dimensions` with the hit envelope, so components without a mouse index still open an editor. A new form instance per click avoids reusing a form that has already been closed. This relies on the component drawing setup running before sizes are read, which is being addressed elsewhere.

Tests should pin down that a right click raises `MouseClick` exactly once across these cases: hit and miss, editable and not, each display type, and mechanical and non-mechanical. They should check that the argument is 2 normally and 1 when the left button is also held. They should confirm no event is raised while printing. A further test should check that an assembly-view hit with a zero index opens the component dimensions editor.